In UserInfo's refresh of the currency bar, the local variables holding the active parameter set and its plus-button flags have misleading names. `params1` says nothing about its role. `oldShowHeartPlus` and `oldShowGoldPlus` read as if they held previous state, but they hold the current top-of-stack values. This makes the show/hide logic hard to follow and invites bugs when someone later compares old and new state. Rename them so each name matches what it holds, with no change in behaviour.

The method saves the previous visibility flags into `oldHeart`, `oldGold` and `oldStar`. It then picks the active parameters: the last entry of `_paramses` if there is one, otherwise `_baseParams`. It ORs those with `_propertyParams` to get the current flags. Along the way it reads `showHeartPlus` and `showGoldPlus` from the active parameters. Those values are stored in locals named with an "old" prefix, even though nothing about them is old. They are current values, passed to `energyPropertyView.OnPramasChanged`, `goldPlusView.gameObject.SetActive` and `goldView.SetSelectable`. Next to the real "old" flags, the prefix suggests a before/after comparison that does not exist. `params1` is also unclear; it is the current parameter set.

I want a pure rename: `params1` becomes `currParams`, and the two plus flags drop the "old" prefix to become `showHeartPlus` and `showGoldPlus`. Using `_curr` for the locals would clash with the existing `_currShow*` fields. The new names match the field names on the parameter object, so it is clear where each value comes from. I leave the defaults alone: when `currParams` is null, both flags stay false. The call sites, the null check and the branch comparing `oldGold` with `_currShowGold` stay exactly as they are.

The variables are local to this method, so nothing outside it should need to change. I should still search the method body for any other use of the old names. No behaviour changes, so no new test is needed. Any existing checks that plus buttons and selectability follow the top of the stack should pass unchanged.